Rounding edges on a solid gives flat chamfers instead of round fillets, even though radii are passed. Separately, the search for faces parallel to a root face keeps faces at an angle and drops faces that are nearly parallel. Both should behave as intended.

The edge-blend call passes edgeIndices and the same radiiValues for start and end radii, with RailType.RollingBall. But it asks for BlendType.Chamfer, so the result is a flat bevel. Radii and a rolling-ball rail only make sense for a round blend, so the fix is to request BlendType.Fillet. The arguments stay the same. A test should blend a box edge and check that the new face is curved, not planar.

In the face loop, faces with invalid normals are skipped first. Then the alignment check skips a face when Math.Abs(faceNormal * rootNormal) - normalThreshold >= 0.1. That rejects faces that are well aligned with the root and keeps misaligned ones, which is backwards before normalDistance is measured along rootNormal. The check should skip a face only when the absolute dot product is below normalThreshold. Using the absolute value keeps opposite-facing parallel faces. Tests should confirm a parallel face and an anti-parallel face are accepted, and a perpendicular face is skipped.